In 盘点报表 → 盘点差异 → 商品明细, the 盘点批号 box is not respected when searching. With more than one stocktake on record, typing a stocktake's number and pressing 搜索 should list only the goods counted in that stocktake. It should not also pull in lines from earlier stocktakes. Staff use this report to check what a particular audit changed, so lines from other counts mixed in make it misleading. The end-to-end stocktake test should cover this by seeding an older variance line and checking that each number brings back only its own line.

Today the end-to-end test reaches the goods-detail report this way: it adds an InventoryVarianceGoodsDetailControl to the form, calls RefreshUi with the 盘点批号 field (txtApplyNo) left empty, and waits for any row. It then asserts that the single row is the good just counted (productNo 300052, checkNo the new stocktake's number, warehouse 门店主仓, updateFlag 1). That only holds because the fixture data contains no other variance line. Nothing checks that the batch-number box narrows the result, so a search that ignores txtApplyNo passes unnoticed. That is probably the case now, either in how the control builds its query or in how the server side reads the filter. I still need to look at where the 盘点批号 value is passed along before deciding which side to fix.

To expose it, I am seeding Inventory/inventory.variance.json with an earlier stocktake's line. It has id v51 for store 9001, productNo 300051, checkNo and ticketNo both PD51, and updateFlag 0. With two stocktakes present, a search that ignores the box returns both lines. The fixture gives checkNo and ticketNo the same value, so the test does not depend on which of the two fields the filter compares. Which field the real filter should use still needs confirming against how the other 盘点差异 reports filter.

In the test, a small helper sets txtApplyNo's Text through reflection, the same way the grid is reached, and calls RefreshUi. It then pumps until a row with the requested checkNo appears and returns the grid's Single row. Waiting on the specific checkNo matters. Waiting for any row would race the asynchronous load and could read the previous search's results. Single then fails if a line from the other stocktake comes along with it. I would rather drive the real text box than call some internal query method, because the bug sits in the path from the box to the results.

The order is deliberate. First I search PD51 and expect productNo 300051. Then I search the new stocktake's number and reuse that row for the existing assertions. A second search on the same control also shows that the results are replaced rather than added to, and that the earlier filter does not stick. form.Hide moves after both searches. The old separate Single lookup goes away, since the helper already returns the row.

The test should pin down two things. Each stocktake number returns exactly its own line. The current stocktake's row still has the expected warehouse name and updateFlag 1, while the seeded older line keeps updateFlag 0. I also want to confirm that the empty-box case still lists everything, so existing users who search without a number are not cut off.